If an exception or early exit happens partway through loading rows, the multi-adaptor configuration view models stay stuck with IsLoading set. After that, every later load request is silently skipped. Loading should always release its in-progress guard, however the load ends.

LoadRows sets IsLoading to true when Document is non-null and no load is running. It then does a long run of work: gathering selected data cells, building rows, and replacing Rows inside a dispatched action. The comment admits the weakness: every early return has to remember to reset the flag. An exception thrown anywhere in that block leaves IsLoading true forever, and the guard then refuses every later call. Some sibling view models (OneStream, NetSuite, Essbase) reset the flag only at the end of the happy path. Others probably reset it elsewhere, which still needs a look.

Rather than adding a reset before each return or in a catch, I'll wrap the body in try/finally so the flag clears on every exit path. I'll drop the now-stale comment. I'll remove any trailing resets it makes redundant, and do the same across the other adaptor view models, including the Calculation one, which has no IsLoading check in its condition. A test should force an exception mid-load, then confirm IsLoading is false and that a second LoadRows call actually runs.